Replacing an element's content with its own children breaks the element. For example, `o.innerXML(o.children())` on `<o id="7"><i>2</i></o>` should leave it as it was. Today the children lose their own content before they are put back, and the element's attributes are dropped. Replacing an element's content should keep the nodes being inserted whole and should never touch the element's attributes.

The old content is discarded by `ClearContents`. For each child it saves `next`, calls `xi.ClearContents()` on that child, detaches the child's DOM element from `Element`, and unlinks it. Afterwards it sets `FirstChild`, `LastChild` and `M_text` to null, and it also nulls `Attrs` and `Nspaces`. That is fine when the new content is unrelated. But the list passed in may contain the very children being cleared, as with `o.children()`. In that case the recursive call empties `<i>` before it is reinserted, so its "2" is lost. Nulling `Attrs` also strips `id` from the object, even though the backing XmlElement still has it. A serialisation that reads the object would probably lose it.

My fix is to stop recursing into children and to stop clearing `Attrs`/`Nspaces`. A detached child keeps its own subtree, and anything still referencing it sees intact content. Replacing content concerns children and text only, never attributes or namespaces. I prefer this to copying the argument before clearing, because a copy would break node identity for callers. The comment should be updated to match. The test should pin that `id="7"` survives and that `<i>2</i>` keeps its text. The existing prependChild and serialisation expectations in the same test stay as they are.